The emote container class is cluttered with comment lines above almost every member: the class, each method, the Instance property and each field. These carry only Token, RID, RVA and File Offset numbers. They explain nothing, mean nothing to anyone reading the code, and crowd out the handwritten comments that do explain behaviour. I want every such annotation gone from this class, and from the other classes that have the same clutter. The code must behave exactly as before, and every explanatory comment must stay where it is.

Today EmoteContainer has a "// Token: 0x… RID: …" comment above each member. Methods also get "RVA: … File Offset: …", and the Instance property has a two-line form whose second line begins with "(get) Token". None of these numbers is referenced anywhere or connects to anything a maintainer works with. The class also has real comments, for example the note in InitCodeMap about running before Awake sets instance, and the ones in Draw, DrawIndex, hasEmote and emoteSize about unknown names and out-of-range input. Those are the comments worth reading, and right now they are lost among the number lines.

I will delete the annotation lines outright. I considered turning them into XML doc comments or keeping them in a region. But the numbers have no meaning to preserve, and moving them would only keep the noise in a different form. Deleting whole lines keeps the change purely cosmetic. I leave the code untouched, including the empty constructor and the fields at the bottom (style, instance, inited, emote_code_map) with their initialisers. I keep the blank lines between members so the layout stays readable.

There are a few edge cases to watch. On Instance I have to remove both lines of the annotation, not only the first. Some annotations sit right next to meaningful comments. In the JSProtoBuf file, a Token line sits directly above the comment explaining how callers refer to JSProtoBuf.Serializer. The number line must go and the explanation must stay. The comment about the premium_time_new date in Global is trailing code on the same line, so it is unaffected. The same cleanup applies to EmoteData, FontCache, FontNumber (including its nested FontRect class), WeekendLotteryMessage, the JSProtoBuf serializer wrapper and Global. Global is indented with spaces rather than tabs, so I should match lines by content, not by a fixed indent.

Nothing observable should change, so what I need to confirm is that the project still compiles and behaves the same. A cheap check is that searching the touched files for "RVA:" or "// Token:" finds nothing. Comparing the files with comments stripped should show them identical before and after. Beyond that, emote lookups are worth a quick look: hasEmote on an exact match, emoteSize for an unknown name, and DrawIndex out of range should return the same results as before.